The priority dropdown on the read-only schedule view builds its options by deserializing JSON from the cache entry "FlagIcons" and keeping the "优先级" group. It should offer the same priority options that quick-create uses, so editing a priority matches creating one. It should also stop depending on that cache entry being present and parseable.

Today PriorityIcons reads the "FlagIcons" string from DataCache, deserializes it with JsonConvert, filters on Group == "优先级", and substitutes the current IconPriority for the entry with the same Key so the dropdown selects it. If the cache entry is missing, the "[]" fallback leaves the list empty. That is a second source of truth beside the priority dictionary that AddScheduleTextBoxViewModel already loads for quick-create. I'll read AddScheduleTextBoxViewModel.PriorityIconDic.Values directly and keep the Key-matching substitution. That lets me drop the Newtonsoft.Json and cache usings.

PriorityIconDic is a private static, so it has to become internal. Its Values order probably reflects insertion order, which is not guaranteed for Dictionary; that needs a look. If the dictionary has not been populated yet it may be null, so I'll check when it gets filled relative to this view. A test should confirm that the options equal the dictionary's values and that the current priority replaces the matching Key.